An objective group fires its completion more than once. After ObjComplete reaches TotalObjectives, every later check repeats the completion effects: the on-complete enables and disables, and whatever else AfterCheckComplete triggers. The group should complete exactly once, whether a later check sees the same count or passes re-run after the goal is met.

The check method runs passes per objective type, such as the dialog check through CheckState(6, IndexDialog). Each pass can add to ObjComplete. At the end, AfterCheckComplete is called whenever ObjComplete == TotalObjectives. Nothing records that completion already happened. So if the method runs again while the count still equals the total, the completion logic fires again. This is probably what happens when the check is driven from an update loop or by repeated events. I'll add a private bool field, groupCompleted, set it right before calling AfterCheckComplete, and require it to be false in the condition.

I'm not turning the check into >=. The exact-equality behaviour stays as it is, and the flag only stops repeats. I'm not resetting ObjComplete either, since other code may read it. If a group is ever meant to be reset and completed again, the flag needs clearing there, and I still need to check whether such a reset exists. A test should run the check twice with the count at the total and assert that AfterCheckComplete's effects happen once.